In the profile window, pressing Save with invalid settings stops monitoring even though the form stays open and nothing is saved. Loading another profile also stops monitoring and leaves it off. Monitoring that was running should go on in both cases. For a loaded profile, it should go on with that profile's settings.

Today btnSave_Click calls App.Stop() before ValidateSettings(). When validation fails, the form stays open and App.Start is never reached, so a typo quietly turns monitoring off. I'll move the Stop into the validated branch, so a rejected save leaves App alone. btnLoadProfil_Click also stops unconditionally and never restarts. Here I'll note App.IsRunning before stopping and call App.Start() at the end if it was on. That way the loaded profile takes effect, and a stopped app stays stopped. I'd rather not start unconditionally, because that would begin syncing for someone who never asked for it.

Tests for this need monitoring actually running. So the StartMonitoring helper, which points the profile at the test server and a fresh folder and clicks the tray item, moves from the monitoring test class onto the shared host. The profile form tests can then call it too. One test should check that App.IsRunning holds after a failed save. Another should load a profile with its own wc path and see that folder get a .svn directory.